When a product is activated on an ear that does not support the LED light pattern, or while auto fit is running, the beeps view shows the pattern as Disabled, but the session sync that follows reloads the product's old pattern. The ear can then come back showing a pattern it cannot use. Disabled should be what remains in both the view and the product.

In OnProductActivated, for the activated side, when ProductStore.IsLEDLightPatternSupported is false or _Session.IsInAutoFit is true, I set RightEarSideOptionValue or LeftEarSideOptionValue to LedLightPattern.Disable and select the matching item in the option list. After that the session sync runs for that side. The product's own LEDLightPattern is never changed, so the sync most likely reads the stale value back and overwrites the Disabled I just put in the view. The fix is to also set _Session.RightActiveProduct.LEDLightPattern or _Session.LeftActiveProduct.LEDLightPattern to Disable in the same branch, before the sync. Then whatever the sync reloads already says Disabled. The alternative would be to skip the sync or re-apply Disabled after it. That would leave the product and the view disagreeing and is more fragile. I will update the doc comment to say this.

The null argument still does nothing, and sides whose product supports the pattern outside auto fit stay as they are. I still need to check whether assigning LEDLightPattern raises change notifications or marks the product dirty. That could trigger writes or a re-entrant sync. Tests should check that after activation, with the pattern unsupported or auto fit on, both the view value and the product's LEDLightPattern are Disable once the sync has run. They should do this for each side, and also confirm that a supported side outside auto fit keeps its pattern.